When products or price lists are imported, a price field (main, add-in or menu item) that is missing or left empty in the source does not reliably reach the price list as "no price". Missing or empty prices should be stored as unset, never as an invented value or a failed conversion. Both import paths that build prices need this, and the existing fallback to the average direct-sale price for a missing menu-item price should stay.

Both import paths build a Prices object straight from the optional fields on the import model: MainPrice, AddinPrice and MenuItemPrice. They pass the optional wrapper as it is and rely on an implicit conversion to the constructor's parameter type. How that conversion treats a field that is absent, or present but empty, still needs a look. It is the likely reason these prices don't come through cleanly as "not set". In the ternary, the wrapper is also mixed with the decimal avgDirectSalePrice, which leans on the same conversion.

I want an explicit, shared way to turn an optional value into a nullable one: null unless it is both present and has a value. I'll put it as an extension next to the other optional helpers and call it at both Prices constructions. That beats adding IsPresent/HasValue checks inline at each call site, because the rule then lives in one place. The existing conditions stay as they are. Add-in is still null for menus in the first path. Menu item still falls back to avgDirectSalePrice only when the field is absent. A field that is present but empty now gives null rather than the fallback, and tests should pin that down.

Tests should cover, for each field and each path:
- an absent main or add-in price gives null
- an empty field gives null
- a present value passes through unchanged
- a missing menu-item price takes the average direct-sale price